When a value is ramped toward a target, it keeps stepping past the target and stops only at Max or Min. The timed ramp paths also never commit the resulting value to the log. A ramp should stop at the requested target, and every ramp that finishes should commit its final value.

The first ramp loop calls cAIncremental(bUp) on each step. When that call fails, it calls cTimerEmpty and returns. There is no check against target, so the ramp only ends at a limit, which is what the old comment admits. The return also skips any commit. The second ramp also updates uValue and iWriteCount from timer callbacks. Its own comment says these callbacks never call cALogCommit, and its outer callback ends with a bare return. So the log falls out of step with the value.

My fix is to end the first loop when cAIncremental fails or when uValue equals target. It then breaks instead of returning, so that a cALogCommit after the loop always runs. In the second ramp I add cALogCommit at the end of both the inner repeating callback and the outer one, and I drop the early return. The equality check assumes each step moves by exactly 1, as the comment states; if that is true, the value cannot skip past target. A test should ramp from below a target that lies within the limits. It should check that the value stops exactly at the target, that the timer is emptied, and that the log holds the final value. The same test should run for a ramp that is clamped by a limit.